The J6 options test checks that turning music and sound off is saved with the profile, but it only checks the stored flags. It should also prove that background music is actually playing in a fresh lobby and stays silent after reloading a profile saved with music off.

Today J6_sound_and_music_switches_are_saved_with_the_profile starts in the lobby, toggles Tgl_Music and Tgl_Sound off, and restarts from the saved profile. After the restart it asserts that Globals.instance().musicOn and soundOn are false and that the option popup shows the music toggle off. None of that touches the audio itself. A regression where the flag persists but music still plays on load, or where music never starts at all, would pass.

I plan to tighten only the test. The audible output is probably the AudioSource on Camera.main. I'll assert that it is playing right after the first StartInLobby, so the "on" default is real. Then I'll assert that it is not playing after the second StartInLobby with the saved profile. I'll check isPlaying rather than volume or mute, because a flag-based check could miss a source that still runs. This assumes music starts synchronously when the lobby loads, which I still need to confirm. No production code changes.